When single PDFs are exported without merging them into one combined PDF, the generated files disappear as soon as the export finishes, so users end up with nothing. Those individual PDFs should stay on disk. Any error raised during generation should also be shown to the user instead of being silently lost.

In backgroundWorker1_RunWorkerCompleted, the handler currently loops over every path in reports and calls FileUtilJN.deleteFile on each before closing the form. That cleanup only makes sense when the individual reports are intermediates that were merged into a combined PDF. With isGesamtPDF false, those paths are the real output, so the user's files get wiped. The handler also never looks at e.Error, so a failure in the worker passes with no message.

I'll wrap the delete loop in a check on isGesamtPDF, so that temporary parts are removed only after a merge. I'll also show e.Error.Message in a MessageBox, using the application name from ConfigManager as the title, before the form closes. After an error, the merged case still deletes the parts, which is probably fine since they are temporary anyway. One thing I still need to check is whether isGesamtPDF is the flag that actually drives merging in the DoWork path. Tests should confirm that single PDFs survive when isGesamtPDF is false, that the parts are deleted when it is true, and that an error shows the message and still closes the form.